In IndicatorProvider, the constructor parameter is called indicatorIndexes, but callers pass indicator names, and the array positions become the column order. In the aggregation loop, the looked-up column is held in a cryptic variable named ind. Both names make the code hard to read. Rename them so they say what they hold, without changing behaviour.

The constructor takes a string array and passes it to InitIndicatorOrder. That method maps each element to its position in the _indicatorIndexes dictionary and sizes _summaryRow to the array length. The strings are names, and the indexes are what the dictionary produces. So calling the parameter indicatorIndexes mixes up the input with the field it fills. Renaming the parameter to indicatorNames in both the constructor and InitIndicatorOrder fixes this. The field keeps its name, because it really does map names to indexes. In the method that walks the returned set, ind holds _indicatorIndexes[indicator]. I'll call it indicatorIndex, which matches the field it comes from.

This is purely a rename. Duplicate names still throw from Dictionary.Add, as the doc comment says, and a repeated contact_id still adds into the same cell and into the summary row. The rename only breaks callers that pass the constructor argument by name. C# allows named arguments, so that probably still needs a search across the project. No new test is needed, though the existing ones should still pass. A quick check is worth doing: construct with a name array and confirm the column order and the summed values stay the same.